When the printer is released, every station waiting for it should be told "PrinterFreed". When the controller shuts down, every connected station should get "ControllerShutdown". A station that has dropped away, so that sending to it fails, must not stop the stations after it from hearing the news. The tests should prove both notifications still reach the live stations when an earlier station can no longer be reached.

The existing tests for the printer-freed notification and for the shutdown broadcast only use stations that can always be reached. So they never check what the controller does when a send to one station returns a failure. The controller probably walks its waiting or connected stations in order. If it stops or throws on the first failed send, the stations after it would silently miss the event. That needs a look in the notification and shutdown paths, so that a failed send is skipped and the loop carries on.

To test this, the test host's SendResponse has to be able to fail for chosen stations, returning ServChannelExcept.SendFailed instead of recording the message. I add a set of such stations to the host. In the release test I connect a "gone" station and have it ask to claim, so it gets 1203, before the other station does. That way it sits ahead of the other in the waiting order. Then I mark it gone and release, and expect the other to still get PrinterFreed within the wait. In the shutdown test, the gone station connects first and is marked gone before Dispose. Both live stations must still see ControllerShutdown as their last message.